Calling SQLCommandParams.Execute with SQL text and a single string parameter does not do what it looks like. The string is taken as the database key instead of as the value for {0}, so a query such as an update keyed by a site ID breaks. String parameters should bind as values, and choosing a database key should be explicit, so the two can't be confused.

SQLCommandParams has two Execute overloads. One takes sqlText and params object[]. The other takes sqlText, a string databaseKey and params object[]. When a caller passes the SQL plus a single string, C# overload resolution prefers the overload with the explicit string second parameter. That string becomes the database key and the parameter array is left empty. The comment in the Base-key overload even claims that a string argument binds as a parameter, not as a key. So the call Execute("... WHERE SiteID = {0}", "DEFAULT") looks up a key named "DEFAULT" and never binds the value. The cause is the signature itself, so better documentation would not fix it.

I am renaming the keyed overload to ExecuteEx and moving databaseKey to the first position. This mirrors the other helpers already used with the key first, such as SQLCommandScalarStringParams.ExecuteEx and SQLCommandScalarParamsEx<int>.ExecuteEx. With a distinct name, Execute(string, params object[]) is the only Execute left, so a string argument always lands in the parameter array. The Base-key Execute now forwards to ExecuteEx("Base", sqlText, parameters). Existing callers that passed a key as the second argument need updating. The integration test that used Execute with WORMapperDatabase.Key becomes ExecuteEx(WORMapperDatabase.Key, sql, 5, "SQLC"), and other callers in the project probably need the same check. A new test pins the reported case: Execute with a single string parameter against SITEPROFILE on the Base database returns 1 affected row.